The RealWoW client code is hard to read because of misspelled identifiers (a client port constant with a doubled "t", "srvpoert", "adpter", "parsent") and leftover temporaries that only copy a value before it is used once: a duplicate port variable, a reused "item" string before each info-file read, an unclear "lank1" registry loop variable, and a similar copy in a packet-type lookup elsewhere. I want these cleaned up so names are spelled correctly and say what they hold. Behaviour must not change: the same registration, driver setup, info-file reading order, written fields and log output.

Today the client registers with `registServer(srvname, srvpoert, id)`, where `srvpoert` comes from `Program.Setting.RealWoWHostPort`. Later, when it builds the driver's server endpoint, it copies that into a second local, `port`, and uses it only for the "Server = {0}:{1}" log line and `createSOCKADDR_IN`. The local endpoint uses the private constant `RealWoWClienttPort`. None of this is wrong, but the misspellings and the redundant copy make a reader stop and check whether `port` could differ from the configured port. It never does. So I rename to `srvport` and use it directly in both places, and rename the constant to `RealWoWClientPort`. The constant is private, so only its uses in this class need updating.

The info-file reader assigns a string to `item` before each `Program.ReadINFO(sr, item)` call. The variable adds nothing, since each value is used once right after it is set. Passing the literal keys ("CREATEDATE", "STATE", "RESETDATE", "GW-UDN", "PORT-FORWARD-ID", "REALWOW-ENABLE-IP", "REALWOW-REGIST-KEY") makes the sequence easier to read against the file. The one hard rule here, which the existing comment states, is that the reads share one reader and must happen in the file's field order. So I keep the calls in the same order. I also keep the same things logged, `createDate`, `enableipaddr` and `regstkey`, and keep storing them in the same locals so the code after the reads is untouched.

In the registry scan for the Realtek driver, `parsent` is just a copy of `name` used in one log message, and `lank1_key` / `lank1_regKey` are unclear names. I rename them to `subKeyName` and `subKey` and log `name` directly. The null check on `Description` and the regex match stay the same, as does the early `return true` inside the `using`. In `WriteInfoFileRenriNia` the parameter `adpter` becomes `adapter`. The method is public, so I still need to check whether any caller passes that argument by name. Positional calls are unaffected, but a named `adpter:` argument would stop compiling. The written lines (STATE, MACADDR, WANIP, PORTNUM, ADAPTER, TYPE) keep their order and values.

In the other file, the packet-type lookup copies `values[i]` into `v2` only to compare it with `v`. I compare against `values[i]` directly. The loop bounds and the `(PKT_TYPE)i` return stay the same.

I considered going further, for example renaming `regstkey`, `enableipaddr` or the oddly named `WriteInfoFileRenriNia` itself. The public method name is part of the class's surface and may be referenced elsewhere, so I leave it alone. I limit this to identifiers that are plainly misspelled or purely redundant, where I can be sure the meaning is unchanged. That keeps the change reviewable as a pure rename and inline pass with no logic edits.

There is no new behaviour to test, so tests should pin down that nothing moved. With a sample info file, the same values should be read in the same order and logged identically. `WriteInfoFileRenriNia` should produce the same text for a given adapter and type. The server and client endpoints should be built from the configured host port and the 50003 client port, as before. The packet-type lookup should return the same index for each known value. A clean build also confirms that every reference to the renamed constant, locals and parameter was updated.